Several view models hard-code chart-of-account codes as string literals, such as "2100" for accounts payable in the supplier ledger and "1200" for receivables. A wrong or renumbered code would silently break ledger lookups. Each account code should be defined once and referenced by meaning everywhere it is used.

In SupplierLedgerViewModel the load routine finds the payables control account with a FirstOrDefaultAsync on AccountCode == "2100", and then uses its id together with the supplier's id to pull the transactions. Other view models do the same thing with "1200" for customers and "5900" for rounding differences. The same magic string is repeated across files and nothing ties "2100" to "accounts payable". In the ledger lookups, a typo or a renumbered account would only show up as an empty ledger at runtime.

I'll point this query at a shared constant for the payables code in the Application accounting feature namespace, and add the using directive it needs. A private const in each view model would only move the duplication around. The value has to stay "2100", so the behaviour doesn't change. The other literal uses, including the "1200" copies and the "5900" check, move to the same shared codes. A test should check that each shared constant equals the code the seed data uses.